In the reward popup for the building-unlocked screen, the local variable names don't describe what they hold. A field named `str` holds the current reward's name, and the loop in `OnDisable` calls each reward slot `scoreLine`, as if it were copied from a scoreboard. Anyone reading or changing the reward display logic has to work out what these are each time. Please rename them so the names say what they are. Nothing on screen should change: slots, sprites, counts and the hide-on-disable behaviour all stay the same. This matches similar naming cleanups going on in other scripts.

Right now `BLDg_Popup` keeps a private string field `str`. It holds a reward name pulled from `PopupsManager.rewardNames`. In the single-reward branch it takes index 0, null-coalesced to an empty string. In the multi-reward loop it takes each index `i`, and that one is not null-guarded. The code then runs a chain of `Contains` checks on it to choose a sprite from `powerUps`. In `OnDisable`, a foreach walks the `rewards` array with an iteration variable called `scoreLine` and deactivates each one. Neither name says what the value is. `scoreLine` is actively misleading, because these are reward slot objects.

I'm renaming the field to `rewardName` and the loop variable to `reward`. I'm keeping `rewardName` as a field and not turning it into a local inside `UpdateText`. That would be a reasonable tidy-up, but it widens the change beyond naming. It's probably only used here, but I'd still want to check that nothing else in the class reads it. The other fields, `rewardCount` and the oddly cased `rewardcount` array, stay as they are. Renaming the array could break serialized inspector references, and `rewarPanel` has the same problem. Keeping this to private or local names means no scene or prefab wiring is touched.

Behaviour has to stay identical. The order of the `Contains` tests still decides which sprite wins when a name contains more than one key. In the single-reward branch a name matching none of the keys still falls back to `powerUps[0]`, and in the loop it still leaves the slot hidden. The null handling stays asymmetric: the first branch coalesces and the loop does not. I'm not changing that in a rename. The only thing to be careful about is catching every occurrence of `str` so nothing is left referring to the old field. The compiler will catch any I miss.

Other scripts are getting the same treatment in this pass, such as the `fx` renames in the particle effects code and `handClone` in the tutorial manager. This file needs no coordinated changes with them, since every renamed identifier is private or local. For testing, a quick check should be enough: enable the popup with one reward and with several rewards, and confirm the same sprites and counts appear. Then disable it and confirm every slot and `reward3Image` are hidden.